The error-handling helpers in RalveDor.Models are being renamed from the Melrolia prefix to the Daqiq prefix. That covers the handling class, the category enum and the severity enum. The cash flow rules form still calls the old names, both in its form-load failure handler and in the handler that wraps rule operations. This form needs to move to the new names so the project builds and stays consistent with the rest of the code. Its logging, user messages and error behaviour should stay exactly as they are.

The cash flow rules form has two catch blocks that use the shared error helpers. The form-load handler logs through TryLogException with category Ui and severity Error. It does not rethrow, so the form stays on screen partially built. The operation wrapper builds a fallback string from the CashFlowRulesWpfFormFailed prefix, the operation caption and the suffix. It logs that with category Accounting and then shows a warning MessageBox with the ToUserFriendlyMessage text. Every one of these calls names the MelroliaErrorHandling, MelroliaErrorCategory and MelroliaErrorSeverity types in full.

Those types are becoming DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. The accounts form, the report helpers and the account report code are switching to the new names in the same sweep. Since the types are fully qualified at each call site, the fix is simply to swap the type names. A using alias or a local wrapper would add indirection for nothing, and it would not match how the neighbouring files handle the rename.

Arguments, argument order and the members used (Ui, Accounting, Error, TryLogException, ToUserFriendlyMessage) stay exactly the same. The intent is that only the identifiers change, with no change in behaviour. I still need to check that the renamed types really expose those same members and overloads. I also need to search the project for any remaining Melrolia references, including XAML and other forms not yet updated. The main check is that the solution compiles. A useful test would force an exception in a rule operation and confirm that one entry is logged and the warning box shows the friendly text, as it does today.